In OldTasValues, the Quellensteuer SB wage-type lookup goes through a throwaway local variable that adds nothing to clarity. I want that lookup written directly, so this correction path reads more simply while its behaviour stays exactly as it is now.

In OldTasValues, the code first assigns TypJahresAuswertung.QST_SB to a local named typ. On the next line it passes typ to _lohnartDao.GetLohnartenByTypJahresAuswertung to get the qstSBIds. Those IDs then filter betrifftEntry.Berechnungen by FK_Lohnart, and the Betrag values of the matching entries are summed into oldTasRefSalary. The local is used only once, and its name says less than the enum member it holds. I'll pass TypJahresAuswertung.QST_SB directly to the DAO call and drop typ.

I could instead rename the local to something descriptive, but a single-use alias of a well-named enum value is just noise. The DAO is still called once with the same argument, so nothing changes in behaviour and there are no new edge cases. This edit needs no new test. Existing tests of the correction path, if any exist, should still pass unchanged.